Posting the discount (takhfif) portion of a carfix sale ("carfixforoosh") to the accounting document goes wrong. The discount total is probably read from the wrong column of the sale data, so it fails or comes out wrong. The discount body lines are tagged with a different entry type than the customer line of the same posting. The customer line also points back to a body row instead of the sale header. The discount entries should total correctly, carry the right type, and trace back to their true source.

Right now the code adds up discounts over dtFinal by reading a "takhfifPrice" column. The column the query actually produces is probably "takhfifatPrice", so that lookup either throws or totals the wrong field, and the `takhfifat > 0` branch may never run as intended. Inside that branch, each discount SHBody row gets SHBody_type = 8, while the matching customer row written just after already uses 62. The two halves of one discount posting should share the same type, so 8 must become 62. The customer-side row sets SHBody_sourceState = 0 and takes its SHBody_sourcePK from dtFinal.Rows[0]["bodyPK"]. The per-line rows use sourceState 1 and "bodypk", so state 0 suggests a header-level source. That pk should therefore come from "headerPK".

I'll keep these as small in-place fixes rather than restructuring the loop. I still need to check that dtFinal really exposes "takhfifatPrice" and "headerPK" under those exact names, and whether anything reading SHBody with type 8 for this source also needs updating. A test should post a sale with a nonzero discount on several lines. It should assert the discount total, that every discount row and the customer row have type 62, and that the customer row's sourcePK equals the header PK. A sale with zero discount should create no discount rows.